The test for the inspector's "Attach" button only checks that the document picker opens and that cancelling it leaves the mail without attachments. Nothing shows that the main purpose works: picking a document stored in JOIN Now and having it attached to the open mail. The wanted test files a mail into a book, opens a new mail, walks the attach wizard to that stored document and confirms the mail ends up with it attached under the filed mail's name. That covers the path users actually rely on.

Right now AttachOpensTheDocumentPickerForTheOpenMail opens a new "Offer" mail, clicks Attach, presses btnCancel on frmSelectFile, and asserts that only frmSelectFile appeared and that the mail has no attachments. That proves the wizard shows up, but not that attaching does anything. I want a real round trip. So the test first needs a stored document to pick. I give a mail a unique subject built from a Guid, move it into the explorer's current folder, select it, and run "Save with JOIN Now" from the "Dorneno" command bar through frmSaveFile, the login and the Reports book. That is probably the same sequence the save tests use.

Next, on a fresh displayed mail, I drive frmSelectFile forward: Next, pick the Reports book, Next, pick the document, Next, pick the file, Next. Picking the document has no existing helper. I add PickDocument, which reads the store's items XML to find the ITEMKEY whose PARENTKEY is the book and whose SUBJECT matches. It then selects that key in the oSelectRelItem list, the same way the UI updates it. Looking the key up in the store is better than matching list text, because the unique subject makes the match a Single. For the file step I add PickFile, which searches the form's controls recursively for the one RowPicker row and marks it Selected, as a user click would. Single also makes the test fail loudly if several rows show up.

The test keeps the assertion that only frmSelectFile opened during Attach. That part of the wizard should not ask for a new login, since the session from saving still holds. The test then checks that the first attachment's DisplayName is the subject plus ".MSG", so it pins down both that an attachment exists and that it carries the stored document's name, not a temporary file name. The method is renamed to describe this.